Several lesson scripts have no automated coverage in the test suite: the planet-on-an-ellipse lesson, the differentiator-circuit lesson with its measuring steps, the MoDian magnetiser, dial and charge grid, and the small WuLiNew widgets (dial, side bar, model detail window, particles, window sizing, button animation, orbit camera, look rig). Regressions in these go unnoticed until someone clicks through the scenes by hand. I want tests that drive each of them through clicks, drags, keys and time, and check what a student would see. Some of the inspector-wired fields involved are not public, and the tests still need to set them.

The suite already has a set of helpers: Go builds objects, Make wires a component before activating it, Anim and Btn create pieces, and the Host drives frames, clicks, touches, keys and time. Set is the reflection helper for fields a test cannot assign directly. Right now it looks fields up only with Public and Instance binding flags. That works for public members, but it returns null for private serialized fields, and SetValue on null would throw. Some of the click-respond components I want to cover, AssWeiFenDianLu_OnClickRespond and AssWuLiNew_OnClickRespond, probably keep CloseObj, OpenObj and, in one case, CamTwo as private inspector fields. That is why I use Set for them and not plain assignment.

The fix is small: I add NonPublic to Set's binding flags so it reaches private instance fields as well. I prefer this to making those fields public in the components, because test needs should not change the lesson scripts' surface. It is also simpler than a second helper, since existing calls to Set on public fields keep working.

Each new test follows the existing pattern: Reset, build a minimal scene, step the host, then assert on what a student sees. For the ellipse, I check that the generated points start at indexStartPos and wrap around. The points lie on a 50 by 30 ellipse at steps of 0.2π. I also check that the earth faces the right way, waits WaitTime at the first stop while the sector markers change, moves again and shows S1 at the second stop. GetBuTonUse should freeze time and then restore it. For the differentiator circuit, I check the window's field-of-view compensation once the camera leaves 35 degrees, plus the animation states and caption text for the mode and switch buttons. I also cover the measuring step: B1 hides the main controller and returns it after roughly half a second, B2 sets the second camera's rect and locks the respond point until SetInvisble. A click then swaps the close and open objects, applies the layer mask and removes the hint.

For MoDian, I test the switch opening the charger animation and the back button resetting it. I check that pressing the dial takes over the camera gestures and that a 45-degree drag sets the pointer, the curve fill and the conductor scale by the same formula. I check that the sort script hides charges inside the moving box, and that S widens pmove by a small step. The widget test then covers the QuXian dial and its wrap at 100, exclusive marking in the side bar, the delayed detail camera, particle scaling with the delayed reveal, the mask window scale, and unscaled-time button animation. It also covers orbit inertia after release and the look rig turning on a swipe.

A few edge cases need care. Time.timeScale goes to zero during the pause check, so I restore it before the test ends and do not leave later tests frozen. The static LookObjHelper_MoDian.m_CtrlCanDo and AssWuLiNew_LookObjHelper.SetCanDo flags span tests, so I set and check them explicitly. The inertia check uses a range, not an exact value, because the decay depends on frame timing. Scalar floating comparisons use precision arguments wherever trig is involved.

Nothing outside this test file has to change. What the tests must pin down is behaviour a student can observe: positions, angles, active states, caption text, animation states and time scale. They should not depend on internal counters, except where one of those, such as index2, is the only handle on progress.